The achievement manager no longer builds. The generated protocol classes it depends on are now grouped into namespaces. Shared data messages such as AchieveInfo, AchievementPrize and AchievementPrizeLog sit under core, and client/game server packets such as S_UpdateAchieve, S_PickUpAchievePrize and S_PickUpAllAchievePrize sit under c2g. The manager still refers to them by bare name. It needs to compile against the namespaced protocol again, with no change in behaviour. Achievement tracking, prize claiming and the seven-day prize log all run through this manager, so the client is blocked until it is fixed.

Today the manager declares its state and handlers against unqualified protocol types. The pending-prize map `achievePrizes` holds AchievementPrize.data and the claimed log `happySevenPrizes` holds AchievementPrizeLog.data. The seeding loop creates AchieveInfo.data with a zero `completeCount` and `isCompleted` for every reference achievement, and `UpdateAchievement` takes AchieveInfo.data. The three packet handlers call `GetPacketData` with S_UpdateAchieve.data, S_PickUpAchievePrize.data and S_PickUpAllAchievePrize.data. `CheckPrizeReceived` and the prize-removal loop also build lists and locals of these types. None of the logic here is wrong. The protocol types have probably moved into the `core` and `c2g` namespaces, so the bare names no longer resolve and the file fails to compile.

The fix is to refer to each protocol type by its namespaced name. Data records such as AchieveInfo, AchievementPrize and AchievementPrizeLog take a `core.` prefix. Server-to-client packets take a `c2g.` prefix. The other achievement manager and the HappySevenWindow and MissionAndAchieveWindow screens are being updated the same way. That includes `core.ProtoEnum.GeneralErrorResult` in the Facebook and GTA bind handlers, so this file should follow the same convention.

The code suggests a shorter alternative: add `using core;` and `using c2g;` at the top and leave every reference alone. I'm not doing that. Once message types live in more than one namespace, the same short name could probably appear in both core and c2g, or clash with a game-side class. A blanket using would turn that into an ambiguity error or, worse, a silent bind to the wrong type. Explicit qualification also makes it obvious at each use site whether a value is a persisted data record or a wire packet. That distinction matters here, because the packet types wrap the data types; the update handler works with the achievement info the packet carries. Keeping every touched file consistent is worth the extra characters.

There is no behavioural edge case to reason about, because only type names change. Some things still need a careful look. `GetPacketData<T>` has to be given exactly the type the network layer deserializes for each opcode. A qualification that compiles but names a different class with the same shape would fail at runtime, not at build time. The `TryGetValue` calls on `achievePrizes` rely on the out variable's type matching the dictionary's value type, so those locals must change together with the field declarations. The same applies to the list in `CheckPrizeReceived` against `happySevenPrizes.Values`. Everything else stays as it is: the ordering in `OnS024a_UpdateAchieve` that reads the old completion flag before `UpdateAchievement` replaces the data, the early returns on `!data.success`, and the final `Refresh`.

Beyond this file, every consumer of these public fields has to agree on the new types. The windows that call `achievePrizes.TryGetValue` are already being adjusted. Other screens or systems that read `achieves`, `achievePrizes` or `happySevenPrizes`, or that register handlers for the same packets, probably need the same treatment and still need a search across the project.

A test should confirm the project compiles and then exercise the flow end to end. Seeding should produce zeroed entries for every reference achievement. An update packet should flip a newly completed achievement and refresh derived state. A single claim and a claim-all should each remove the right entries from `achievePrizes` only when `success` is true. `CheckPrizeReceived` should still report claimed prizes from the log. Checking that each handler's deserialized packet is non-null with the expected fields populated pins down that the qualified types match what the server sends.